The audit rules compare expression and statement kinds against bare integers such as 145, 130 and 127. The rules are hard to read and review, and they break silently if the kind numbering shifts. The checks should name the kinds they mean, and rule behaviour must not change.

In this file, skipCast removes one implicit cast by testing getKind() against 145. The logical-expression switch accepts 130 and 131 unconditionally, and accepts 127 and 129 only when the expression's type is boolean. The comments next to the switch read as "kinds 130 and 131", which shows that readers currently have to decode the numbers. I want the AptObject named kinds used instead: IMPLICIT_CAST_EXPRESSION, LAND/LOR_EXPRESSION and BAND/BOR_EXPRESSION. Those are the same values the other rules use for these kinds, so the mapping stays consistent across the plugin.

The switch cases need compile-time constants, so the named kinds have to be constants, not properties. That probably holds, but it still needs a check. Behaviour must be identical. A test should pin that && and || count as logical, that & and | count only with boolean type, that other binary operators such as bitwise xor are not logical, and that only one level of implicit cast is stripped. The "Kinds 130 and 131" comments become redundant and may be reworded later.